The filter-field identifiers on reader filter classes follow no common convention. Some use Field_TypOse, some TypOse, some IXS_CAU. Callers building GFilter instances have to guess the name. They should all match the lowercase database column names, for example typ_ose and aktivita, so filters read consistently.

In this reader, GetFilters builds GFilter entries against FilterGAdeEkoctyo.Field_TypOse and FilterGAdeEkoctyo.Field_Aktivita, and the key lookup filters on Field_TypOse. The sibling readers each spell these members their own way: bare PascalCase such as FilterGEkosose.IxsOse, upper snake case such as GReaderFilterWflscau.IXS_CAU, or the Field_ prefix used here. The filter classes are being renamed so their members mirror the column names (typ_ose, aktivita, ixs_kto, pronom_id, and so on). Every reader then has to follow, or it stops compiling. I could keep aliases on the filter classes, but that would leave two spellings around, which is the problem itself. So I will switch the call sites directly: the two entries in GetFilters and the typ_ose lookup.

Nothing changes at runtime. The filter values (FilterTypOse, FilterAktivita, typ_ose) and the FirstOrDefault selection stay as they are. One thing to check: the member typ_ose now shares its name with the lookup parameter. The qualified FilterGAdeEkoctyo.typ_ose still resolves correctly. Readers not in view probably need the same edit. A successful build across all of them is the main test, and an existing filtered read should return the same rows as before.